In the `DesaparicionBrillo` coroutine of `PanelInicioJuego`, the local curve that fades the spin glow out is named as if it made the glow appear. The fade-out code should be named for what it does, so nobody reading it mistakes it for the appear routine. Its behaviour should stay exactly the same.

`DesaparicionBrillo` builds a linear curve from 1 to 0 with `AnimationCurve.Linear(0, 1, 1, 0)`. It starts `brilloGiro` at full white alpha. It then advances `t` by `Time.deltaTime * movSpeed * 5` each frame and sets the alpha from the curve until `t` reaches 1. So the curve drives the glow's alpha downward, a disappearance. Yet the local is called `aparicionBrillo`, the name that fits an appearance curve. That name was probably carried over from an appear routine. It is confusing to read.

I will rename the local to `desaparicionBrillo` at its declaration and at its one use in the loop. The curve values, the speed factor and the loop condition all stay the same, so the fade is unchanged. `PanelFichajes` has the same misnamed local in its own `DesaparicionBrillo`, so I will rename it there too and keep the two panels consistent. Since nothing runs differently, no new test is needed. A compile check is enough to confirm no leftover use of the old name remains in either method.